Renaming an identifier in a file misses occurrences at the very start or end of the file. It also misbehaves when the old name contains regex metacharacters or the new name contains "$". Renames should replace every whole-word occurrence literally, so files are not left half-renamed or corrupted.

Right now the rename reads the file, builds a pattern by concatenating oldName raw between a positive lookbehind and a positive lookahead that each require a non-identifier character, then writes the file back. Positive lookarounds need an actual character to be present, so a match at offset zero or at end of file always fails. The raw concatenation also means characters like "." or "+" in oldName are read as pattern syntax. There is a third problem on the replacement side: a "$" in newName is read as a substitution token.

I'll switch to negative lookarounds that reject an identifier character on either side. These succeed at the file boundaries and still keep "FooX" and "_Foo" untouched. I'll pass oldName through Regex.Escape and double every "$" in newName so both are literal. I'll also update the comment above. Tests should cover a name at the very start and the very end, a name with a dot, a replacement with "$1", and the existing " Foo;" versus "FooX" cases.